When the plane is steered with the mouse, it trails the cursor by a gap that grows with the cursor's height on screen. It sits almost under the cursor near the bottom and far above it near the top. The gap should stay the same everywhere, so the controls feel predictable.

In PlaneCtrl, both places that read the held mouse button build temp_touchPoint.y as the mouse y plus 10% of that same mouse y. The first is the plain GetMouseButton(0) branch. The second is the branch guarded by mousePosition.y <= Screen.height * 0.85f. Because the offset scales with the cursor's y, it is close to zero at the bottom of the screen and largest near the top. The plane's screen position is then compared against this target, so the gap between plane and cursor drifts as the player moves vertically. The offset was almost certainly meant to be a fraction of the screen, and the rest of the code already measures against Screen.height.

I'll use Screen.height * 0.1f as the offset in both spots so they stay consistent. I'm not tuning the 10% value. The touch-input path probably needs the same check for the same pattern. A test should confirm that the target's y minus the mouse's y is the same at the bottom and the top of the screen.